Two private constants in the Ubisoft plugin class have misspelled names: the data-protection storage key constant reads "PEOTECTION" and the image base-URL constant reads "IAMGES". The values are fine, but the typos make the code harder to search and read and look careless to anyone maintaining the plugin. Please correct the spelling of these names wherever they are used in the class. The stored cache key and the image URLs must keep exactly the same values, so existing cached data stays readable and image links do not change.

The class declares UBISOFT_DATA_PEOTECTION_KEY with the value "UbisoftCachedData" and UBISOFT_IAMGES_BASE_URL pointing at the launcher asset base. The first is used in two places: the StorageKey property override and the dataProtectionStorage.WriteAsync call that writes the merged Games list after it replaces the cache wholesale. The second is used by the image helper, which prefixes a non-empty sourceImage with the base URL and otherwise returns sourceImage unchanged. The names are simple typos of PROTECTION and IMAGES.

I rename both constants to UBISOFT_DATA_PROTECTION_KEY and UBISOFT_IMAGES_BASE_URL and update every reference inside the class. Only the identifiers change; the string values stay as they are. The storage key value matters most, because it names data already persisted by users. Changing it would orphan their cache and make StorageKey and WriteAsync disagree with what is on disk. I also keep the two key usages in step, since a mismatch there would silently split reads from writes.

Both constants are private const fields, so nothing outside the class can reference them by name and no other files should need edits. I still plan a project-wide search for the old spellings to catch stray comments or strings that echo them. Behaviour should be identical afterwards, so I don't plan a new test. If any test exists around this area, it should confirm that StorageKey still returns "UbisoftCachedData" and that image URLs are still built by prefixing the same base, including the case where an empty or null source image comes back unchanged. A successful compile is the main check that no reference was missed.